Tidy up PanelManager so it reads more clearly, without changing behaviour. The two places that instantiate prefabs cast the result to GameObject even though the prefab is already typed. The two branches of RemoveAllPanel use vague local names, `arr` and `num`, for the list of removed panel names and its length. That makes the index-cleanup loop harder to follow than it needs to be. I want these spots to read cleanly and say what they hold. Panel creation, layer setup and removal must behave exactly as they do today.

PanelManager builds one layer root per value below layer_count by instantiating pfb_layerRoot. It creates panels by instantiating pfb, and in both places it casts the result with `as GameObject`. If pfb_layerRoot and pfb are declared as GameObject, which I should confirm, the generic Instantiate overload already returns GameObject and the cast is noise. If either one is typed as Object, dropping the cast would break the build. That declaration check is the one real risk in this cleanup.

In RemoveAllPanel, the result of each layer's RemoveAllPanels() goes into `arr`, and its length goes into `num`. The loop then removes each entry from m_panelsIndex. I'll rename these to `names` and `count` so the loop states that it is removing panel names from the index. In the layer_count branch, a `count` local sits inside a loop whose bound already reads `(int) PanelConfig.E_PanelLayer.layer_count`. That is an enum member access, not a local, so there is no clash. The other branch declares its own `count` in a separate block, which is fine.

Everything else stays as it is. The all-layers loop still stops before the last layer. It still reactivates each layer's gameObject after clearing it, still logs the remaining index count, and still skips the GC counter, as the existing comments note. I won't fix any of those here, because this is purely a readability change. No other file needs to change, since the renamed variables are local and the method signatures are untouched.

A test, or at least a manual check, should confirm three things. The project compiles. After RemoveAllPanel(layer_count), m_panelsIndex holds only entries from the top layer. After removing a single layer, only that layer's names are gone from the index.